Several private fields in the Netatmo device client have names that do not say what they hold. The set of endpoints whose missing scope was already announced is called as if it tracked outages. The set of device kinds that answered this cycle is called "stations", though it also holds home coaches and rooms. A timestamp shares its name with the homes cache it dates. The SignOut snapshot reads like a boolean. There is also a needless alias of a loop variable. Rename these so the code reads correctly, with no change in behaviour.

The class keeps several pieces of poll state behind syncDevices. The doc comments are accurate, but the names contradict them. outageReported is described as endpoints whose missing scope has been announced, and the scope-announcement path adds to it, returning early if the endpoint is already present. No outage is involved. reportedStations is cleared at the start of each cycle, and each device kind that answers adds its type name to it: NetatmoStation, NetatmoHomeCoach and NetatmoRoom. wasReported then checks it. Calling it "stations" invites someone to think only weather stations count. I'll rename these two to scopeAnnounced and reportedKinds, and update the summary comment on syncDevices that lists what the lock guards.

The worst of the names is homes. It is a DateTime beside the _homes JArray cache. So readHeating contains "_homes == null || DateTime.UtcNow - homes > ...", where the two names differ only by an underscore and mean entirely different things. Link resets it to MinValue to force a refetch. The fetch sets it to UtcNow. homesFetchedAt says exactly that. In the poll method, the local snapshot of signOutTag is named signedOut, which reads like a flag meaning "we are signed out". It is really a tag copied at the start and compared at the end, so signOutTagAtStart fits better. The comparison and the call to setDevicesAvailability(false) stay as they are.

In the rooms loop, `var holder = entry;` copies the loop variable only to capture it in the lambda passed to readDevice. C# foreach variables are fresh per iteration. Also, readDevice presumably invokes the callback synchronously, though I should confirm that against its definition. Either way, capturing entry directly is equivalent, so the alias goes and the lambda uses entry.

I considered renaming the underlying _homes cache instead of the timestamp. But _homes is probably referenced in more places, possibly outside readHeating, and its name already matches its content. Only the timestamp is misleading. I also considered leaving the fields alone and leaning on the comments. But the call site reportedStations.Add(nameof(NetatmoRoom)) looks like a bug to a reader who skips the comment, so a rename is worth more than prose.

Everything touched is private or local. The renames are mechanical: every use of outageReported, reportedStations, homes (the DateTime), and signedOut needs updating, and the compiler will flag any I miss. The one risk is the homes/_homes pair. I must make sure I replace only the DateTime uses (the field declaration, the reset in Link, the age check and the assignment after the fetch) and never the JArray. The lock usage and the clearing points stay unchanged.

Behaviour should be identical, so existing tests should pass untouched. If a test is wanted, it should pin the semantics the names now claim. Relinking should clear scope announcements, so a missing scope is announced again once per link. A kind that did not answer in a cycle should not cause its cached devices to be marked missing. The homes cache should refetch after Link regardless of its age. A SignOut during a cycle should leave devices unavailable at the end.